The quotation field enum has no members for implied ask/bid price and volume or for historical volatility. ETF apply/redeem code needs to subscribe to implied prices and volumes when it works out strategy prices, and it cannot ask for fields the enum does not define. These fields need to become requestable.

This enum lists the quote fields a subscriber can ask for. It currently ends at VolumeRate, the order-book imbalance ratio. The apply/redeem business code builds its SubscribeFields list from Cubic.Quotation.SymbolField and already refers to AskImpliedPrice, AskImpliedVolume and BidImpliedPrice, so it will not compile until those members exist. The plan is to add implied ask price and volume, implied bid price and volume, and historical volatility as new members. Each gets a Chinese doc comment that matches the style of the existing entries.

I am putting them after VolumeRate so that none of the existing members move to a new position. These enums appear to rely on implicit ordinals, so anything that maps them by value to a wire or server field ID still needs checking. That mapping probably also needs entries for the new fields. A test should check that subscribing to these fields compiles and does not shift the values of the existing members.